The command driver can tap, dump the hierarchy and quit, but it cannot press the phone's Back key. Scripted runs therefore cannot test back navigation on screens like login or the arena. A "back" command is wanted that the game handles exactly like a real Back press.

Right now Execute handles a fixed set of verbs, including "dump" and "quit", and throws ArgumentException for anything else, so "back" just fails as an unknown command. On Android the Back key arrives as KeyCode.Escape, and game code probably polls it with Input.GetKeyDown during Update. The arena switcher also keeps a previous state for back navigation, and that probably reacts to Escape as well. To drive this, I need to inject a key-down that the game's own Update sees.

My plan is to call Input.SimulateKeyDown(KeyCode.Escape) and then advance one frame with Frames(1). That way the key-down is consumed before the command returns, and the next command sees the resulting state. Calling the navigation code directly would skip the real input path, so it is not what I want. I will also expose Back() as a public method so callers can use it directly, not only through text commands.

A test should check that "back" returns an empty string. It should also check that after one frame the arena goes from a sub-view back to its previous state, and that a single Back press doesn't register twice.